The grid-state helpers that decide whether a cell holds a player's piece are hard to read. IsThisPlayerPiece and IsAnyPlayerPiece compare against bare numbers such as 1, 4, 7 and 10, and they use a local variable named "offend" that says nothing about what it holds. A nearby comment also contains a typo ("Jactually"). Please make these checks say what they mean in terms of the game's grid states, without changing which cells count as a player's piece. That way the next person to edit the grid encoding can see what each check depends on.

Today IsThisPlayerPiece and IsAnyPlayerPiece read stateGrid[x, y] into a local called offend. If the value is 12 or more, they subtract 12 to drop the highlight. They then compare against literals. IsThisPlayerPiece accepts 1 + player - 1 or 7 + player - 1. IsAnyPlayerPiece accepts the ranges 1..4 and 7..10. The comment explains that 1–4 are the player pieces and 7–10 their powered forms, but the code never ties those numbers to the grid-state enum. Nothing in the logic is wrong; the cost is that a reader has to decode the values by hand.

I'll rename the local to state and express the bounds through Logic.EGridState: PLAYER1_DIM and PLAYER4_DIM for the plain range, and PLAYER1_LIT and PLAYER4_LIT for the powered range, cast to int. The "+ player - 1" offset stays, because it depends on the enum keeping players in consecutive slots. This only holds if PLAYER1_DIM is 1, PLAYER4_DIM is 4, PLAYER1_LIT is 7 and PLAYER4_LIT is 10, and I still need to confirm that in the enum. I'm leaving the highlight offset of 12 as a literal for now, since I haven't checked whether the enum has a member for it. In the placement code I'll also fix the "Jactually" typo in the comment. The same clean-up of unclear local names is going into other files alongside this.

A test should pin down that results are unchanged for every value from 0 upward, with and without the +12 highlight. It should check that for each player from 1 to 4, IsThisPlayerPiece accepts exactly the dim and lit values for that player. It should also check that IsAnyPlayerPiece accepts exactly 1–4 and 7–10.